When a G-code program uses CRLF line endings, as the post processor writes them, the simulation panel can mark the wrong editor line as the one being run. The line number label and the highlighted line should agree with the actual program line.

Before parsing, the plug-in builds GLines from PlugIn.GCodeText. It first replaces Environment.NewLine with "\n", then any remaining "\r" with "\n", and then splits. That only works when Environment.NewLine is "\r\n". On a runtime where it is just "\n", the first replace does nothing. The "\r" in each CRLF then becomes a second "\n", so every line break is doubled. Line indices in GLines then drift away from the editor's lines, and the run-line highlight and line number point at the wrong place.

The split should not depend on the host's newline. I'll replace the literal "\r\n" first and lone "\r" second, which normalises CRLF, bare CR and LF the same way on any platform. The test feeds the panel a CRLF copy of the program and sets TrackBarDuration to 40 (4.0 s, along line 3). It should assert that LblLineNo reads "N3" and that indicator bit 8 is set at the start of editor.Lines[2].